The customs declaration forms are inconsistent about which shared pieces they build on. The limit-declaration form for processing goods (frmGCGoiKBDM) derives from a base form under a VAGUS sub-namespace and shows every prompt and error through a helper called clsMx. Other declaration forms are moving to a single form base and message-box helper living directly in the VELBEVIK namespace. We want this form aligned with that shared foundation, keeping its dialogs, button captions, alert types and declaration flow exactly as they are now. Mixed base classes and helpers make the forms harder to maintain and style consistently.

Right now frmGCGoiKBDM inherits from VELBEVIK.VAGUS.nForm, and every user-facing message goes through clsMx.Show. That covers the delete confirmation, the "no content" and missing product/material warnings, the "already declared — get response or re-declare?" choice with custom captions "Phải Hồi" and "Khai Lại", the pre-send check in KHAIBAO, and the success, failure and system-error reports from declaration, cancellation, confirmation and response retrieval. The form works; the problem is that it leans on a base class and helper that the rest of the project is leaving.

The neighbouring forms being updated with it show the direction. One swaps VELBEVIK.Controls.nForm and the VELBEVIK.Controls control types for VELBEVIK.nForm and VELBEVIK.nButton, nGroupBox and so on. Others replace clsMx.Show with MessageBoxHelper.Show using the same arguments. So the consolidated types probably sit directly in VELBEVIK, and MessageBoxHelper probably keeps the same overloads clsMx had. This form should follow the same route: change the base to VELBEVIK.nForm and route each Show call to MessageBoxHelper. I don't want to add a local clsMx shim or keep the VAGUS base around, because the other forms are already dropping the old names, and a shim would only hide the inconsistency.

Since the work is a rename, I need to keep each call's argument list exactly as it is. The calls here use several overload shapes: message plus alert type; message, title, button type and alert type; the longer version with two custom button captions; and message, form name and a detail string, where the detail is either ex.StackTrace or a tag like "Khai Bao" or "XacNhanKB". Each must resolve to an overload with the same meaning on MessageBoxHelper, and the DialogResult returned by the question prompts must still compare against DialogResult.Yes. That overload match is the thing I most need to check. If MessageBoxHelper is missing the two-caption overload, or orders string parameters differently, the call could still compile and quietly show the wrong text.

The message text, the SQL updates to GC_DKHAIBAO, the EnableControl calls and the RefreshForm calls all stay the same. That includes messages with an unbalanced quote, such as the system-error text ending in "'" + xMessage. This is not the place to fix wording.

Other things to check: the designer partial of this form probably declares controls typed under the VAGUS namespace. Those need to point at the matching VELBEVIK types, or the designer and the base class will disagree. Any VAGUS-only members the form depends on, such as behaviour from the old base, need confirming on VELBEVIK.nForm. Calls to clsDalOLE, clsAll and VELBEVIK.Qk.Settings are unaffected.

For tests, UI dialogs are hard to automate. A check on MessageBoxHelper should confirm that each overload returns what the user clicks, and that the two-caption overload puts "Phải Hồi" on Yes and "Khai Lại" on No, because the re-declare branch relies on that mapping. After that, an open-and-click pass over delete, declare, and get-response on a package with no HQ reference should show the same dialogs as before.